Loading the assembly never runs the module's startup. The native initializers and the exit work are never set up. The exit handler that is registered today, chx, only throws NotImplementedException, so unloading the domain would fail instead of cleaning up. Loading the assembly should bring the module to an initialized, attached state without any explicit call. Unloading should run the exit work exactly once, and a later load should start the module cleanly again.

Right now nothing triggers the startup path when the assembly loads. RegisterExitHandler hands chx to _atexit_m, and chx is a stub that throws. So even if startup ran, the exit list would throw at unload. I plan to mark a static entry point with [ModuleInitializer] so the runtime calls it on load. A static constructor on Module1 would probably run only on first type access, and that is too late and too implicit for DllMain-style state. The entry point first resets the uninitialize, unload and native-init flags and the per-appdomain, vtable, default-domain and native progress markers. Then it calls InitializeModule with a stack LanguageSupport. Resetting first matters because a module that has been unloaded must be able to start again from a clean state.

A separate routine holds the native initializers, which the startup should run once. It resets the GUID fields, initializes a static post-raw-DllMain struct through a fixed pointer, and registers the exit handler. RegisterExitHandler then has to point at a real shutdown routine rather than chx, so chx goes away. Where the native-initializer routine gets invoked during startup still needs a look. Tests should pin down several things. After load the module is initialized and attached, and it no longer needs native initialization. A domain unload detaches, resets the native startup state, and runs the exit work once, so a second unload changes nothing. Starting again re-runs the initializers. Cleanup keeps both the load error and a nested exit-list error.